When I press Consultar in the TDC invoice search screen with an invalid period, for example when no starting month is chosen, the exception is not handled. No clear message appears and the controls can stay disabled. It should show an error box and leave the screen usable again.

Today BtnConsultar_Click clears TablaTDC and calls ProcesarFacturasUsingConcurrentRanges3(True) directly. Nothing around it catches anything. When the period selection is incomplete, such as a final month with no initial month, that call probably throws. The user then gets an unhandled exception instead of a message. The controls that the process disables are probably never turned back on. I want to wrap the call in a Try/Catch. The Catch shows ex.Message in a MessageBox titled "Error al buscar facturas" with the error icon, then calls HabilitarControles so the form is usable again. Validating each field up front would be an alternative, but catching here also covers any other failure inside the range processing, so this one place is enough.

The tests need a helper that clicks a button, pumps messages, and captures and closes any message box that opens. The existing Buscar loop can be generalised into that helper. The Consultar path must then assert that no box appears. A new test should select only CmbPeriodoFinal, click Consultar, and check that the returned text contains "Error al buscar facturas". It should probably also check that the screen ends up ready to use again.